Several test files describe their games with internal code labels such as "G18-G24", "G1-G9", "G10-G17" and "B1-B6", and this file's comments say things like "G24" and "G18's sentence ids". Anyone who doesn't already know the internal numbering can't tell which game a test covers. The file headers and inline comments should name the games by what they are: reading words, reading sentences, dialogue practice and role swap, card matching, the lottery wheel, phonics paragraph reading. Then the tests can be read without a lookup table.

At the moment the header of this test file describes its scope as "小游戏 G18-G24", followed by the login, TKA11 and microphone flow. Inside the dialogue test, the comment before clicking Canvas/Dialogue/InterchangeButton calls the scenario "G24". The comment before the upload assertion says the ids are "G18's" sentence ids. The code itself never uses these labels. It works with the Dialogue scene and with components like DialogueContent, InterchangeDialogue and DialogueScoreControl. So the G-numbers are comment-only shorthand, and a reader has to map them back to game types from memory.

I'll replace each label with a plain description and leave the assertions alone. The header lists the games covered. The G24 comment becomes "the first form of role swap", since the Tom/Amy alternation is one variant of interchange. The G18 reference becomes "dialogue practice's sentence ids". That describes exactly what the TKA11D01 regex checks: one upload per sentence, TKA11D0101 through TKA11D0103, reusing the practice ids rather than separate ones. I'd rather do this than keep the codes and add a mapping. A mapping would just be another place that goes stale.

The sibling test files carry the same kind of labels in their headers, so they change together in the same style: one lists its selection and whack-a-mole style games, one the fishing and train games, and the study-flow file drops "B1-B6". Other files may still mention G-numbers and probably need a quick search. No behaviour changes. The existing assertions on wordGrade, Chivox.SentText, the empty first-sentence score and the uploaded ids stay as they are and keep pinning the role-swap behaviour.